The time zone tool crashes when the local time zone's Id is not in the system time zone list. It also crashes when a requested zone Id, such as "Pacific Standard Time", is missing on the machine. On such machines the tool should still open and work. Zones that cannot be found should just be left unselected instead of throwing.

There are two places in the tool that look up an entry in the `checkBoxCombo_ToTimeZones` data source by matching `Item[id]` against a zone Id. One runs during setup with `TimeZoneInfo.Local.Id`. The other runs later with a `timeZoneId` argument. Both call `First()`, which throws when nothing matches. Each call is followed by a `checkObj != null` check, and that check is dead code, because `First()` never returns null. So the code's own intent is clear: a missing zone should be skipped. It just never gets the chance.

The fix I want is to use `FirstOrDefault()` in both places, so the existing null check finally does its job. I'll also rewrite the comments to say that a missing zone means nothing is pre-selected or nothing changes. I considered guarding with `Any()` first, but that scans twice and duplicates the null check that is already there.

The tests should pin down that on startup only the local zone is checked in the To list. They should also check that the PST and UTC shortcuts still change the checked entries when the zones exist. A machine whose list lacks the zone should probably get a test too, if the environment allows it.